The commission fee comprehensive statistics give wrong totals when a report spans several groups or both passes. Each group's J=2 total for paid amounts, offsets, waivers and refunds also contains every earlier group's amounts, and the second pass carries forward the first. A deleted offset cancels its principal but not its late fee, so late fees stay overstated. On the advance-to-actual path, the principal goes to the "_PaidAmount1" column while its late fee goes to the unsuffixed column. Each group's totals should hold only that group's amounts, deleted offsets should net to zero including late fees, and each late fee should sit beside its principal.

Several separate faults give the same symptom: summary numbers that fail to reconcile with the details. In the paid stage, sumabovePaidNow is added to for each row that reaches the else branch, but is never cleared. The foreach over the groups in b resets J and strTwo for each item, but not this total. So if "Fa_Ccd" adds 100 and "Fab_Ccd" adds 50, the second group's J=2 total comes out as 150. The offset, waiver and refund stages have the same fault with sumprecOffset, sumpaymentAccount and sumrefundAccount. Those stages also sit inside the r loop that runs 0 and then 1, so the r = 1 pass inherits everything from r = 0 as well.

For the fix, I clear each accumulator at the top of its per-group loop, next to the existing strTwo and J assignments. The code suggests another option: zero the total right after its J=2 write. I don't want that, because a group with no rows, or one that leaves the loop without reaching that write, would then pass a stale value to the next group. Clearing at entry makes every group start from zero no matter what the previous group did. Because these loops are nested inside the r loop, clearing at entry also resets the totals for each pass. I also need to update the comments that currently describe the carry-forward, so they say the totals are per group and per pass.

The deleted-offset path reads rows through the MultiPrecOffsetDelFilter and negates SumOffsetAmount so that it cancels the earlier positive entry. It reads SumOffsetLateFeeAmount with the sign the procedure returns. An offset of 80 with a late fee therefore nets the principal to 0 but doubles the late fee. The commission branch has the same asymmetry with SumCommissOffsetLateFeeAmount. I negate both late-fee reads in the code, the same way the principal is negated, and leave the procedure alone. Keeping the sign handling for both amounts in one place seems better than splitting it between code and SQL. The other file reads the same columns from drRece2 with the same asymmetry, so it needs the same negation, or the detail and summary figures will disagree. I am leaving the autoprec routing as it is, including the commission branch reusing autoprec from the ordinary fee, because it has nothing to do with the sign.

On the advance-to-actual path, the principal is written to columnName1 + 1, which appends "1" and puts it in "_PaidAmount1", separate from ordinary receipts. The J=1 late-fee write that follows still passes columnName1, so the late fee lands among ordinary receipts. I change that call to use the suffixed column too. The detail insert that follows the late-fee write probably also names a column. I still need to check whether it has to use the suffixed name, so that the detail rows agree with the summary.

The edge cases I want to cover are these. A later group with no rows must show a zero total, not the previous group's value. A single-group report must give the same result as before. The r = 1 pass must not include r = 0 amounts. A deleted offset that has no late fee is unaffected, because negating zero is still zero.

A test should run two groups with paid amounts of 100 and 50 and check that the second J=2 total is 50. It should repeat that check for offsets, waivers and refunds across both values of r. It should record an offset of 80 with a late fee, delete it, and check that both principal and late fee net to 0 in both the summary and the detail output. Finally, it should run an advance transfer and check that both the principal and the late fee appear under "_PaidAmount1" and that neither appears under "_PaidAmount".